The call that builds the printer in the print-setup routine wraps DocPrintCoreMode in an explicit int conversion that the setting's type probably makes redundant. We want the setting passed as it is, so the call is easier to read and keeps compiling cleanly.

Right now the setup routine creates MyPrinter from the print document, the four tables (dtClassP, dtCssP, dtDocP, dtDocPartP) and several layout settings. DocPrintCoreMode goes through an (int) cast, and DocColumnNumber does too. The bleed and bind width values are turned into strings. The cast on DocPrintCoreMode probably does nothing, because the setting most likely already has the type the constructor parameter expects. It makes a reader think a conversion is happening. I still need to confirm that the setting's declared type matches that MyPrinter parameter exactly, because if it doesn't, dropping the cast will either fail to compile or bind to a different overload.

I'm leaving the DocColumnNumber cast alone. It may really convert something (for example from a numeric spinner value), and I can't assume its type matches too. This fits the wider tidy-up, which also removes the unused SqlText helper and passes the CopyTableToBak flags positionally. Behaviour should not change. A test only needs to check that the printer is still built with the same core mode value, and that printing in each core mode works as it did before.